Finishing a stage should record progress right away on the device. Today the new highest stage goes through the Facebook sync path, so the map's player icon may not move on to the next stage at once. Saving the star count should also be simpler.

When a stage ends, the current code reads the stars from GameTopBannerView. If the stage is past StageManager.HighestStage, it calls SyncToStageByFacebook(Stage) and unlocks Stage + 1. Star saving only happens when the new count beats StageManager.StageStars(Stage). Sending the highest stage through the Facebook sync probably makes local progress depend on a logged-in session or a network round trip. The map icons, FacebookPlayer and FriendIconItemScript, are being reworked at the same time. I will assign HighestStage directly and keep the unlock of Stage + 1 unchanged.

For stars I will call SetStageStars every time and drop the comparison here. Before I do, I need to check that SetStageStars itself keeps the best score. If it does not, replaying a stage with fewer stars would lower the saved count, and I would have to keep the guard. I also still need to check whether anything else relied on SyncToStageByFacebook running at this point, such as pushing progress to friends. A test should finish a new stage and confirm that HighestStage updates and the next stage unlocks. It should also replay a cleared stage with fewer stars and confirm the saved stars do not drop.